The Mac startup resolution pick in GameControl is hard to read. The loop over Screen.resolutions goes through a redundant alias array, a separately declared counter and a cached length, and it tracks the 1024x640 case with a boolean named `loop` that says nothing. Clean this block up so it is easy to follow. Which resolution gets chosen must not change.

Right now, on Mac outside the editor, the code copies `supported` into `tempStar1`, declares `resCounter` and `resCounterCap` before an empty-initializer for loop, and sets `loop` when it sees 1024x640. When it sees another 1024-wide mode whose width/height is at least 1.6, it records that mode in `myWidth`/`myHeight`. The last such mode wins, and finding 1024x640 overrides it afterward. The alias adds nothing, because it points at the same array. The name `loop` hides what the flag means.

I plan to index `supported` directly, declare the counter in the for header with `supported.Length` as the bound, and rename the flag to `found1024x640`. I'm leaving the logic alone: the same `>= 1.6f` float comparison, the redundant inner `width == 1024` check, and the override order. That keeps the picked resolution identical, including when the list is empty and neither branch fires. I'm only making a cosmetic change, and nothing outside this block needs to change. A test, if one is practical, should feed in resolution lists with and without 1024x640, plus several qualifying 1024-wide modes, and assert the chosen width and height come out the same as before.